The map dimension of 100 is written out as a bare literal in several places. These include the flower-placement scan in Render, where free cells are packed and unpacked as y*100+x, and the tile lookup in MapInfo. The building layer is also indexed by a bare 1, and the holiday money label code carries a redundant temporary. This cleanup should make every map-size and layer reference come from one named source, so the places cannot drift apart if the map size changes. Behaviour at today's size should stay identical.

In Render, the flower-placement code scans a grid for cells where an xsize by ysize footprint fits. The loop bounds are 100 minus the size plus one. It packs each free cell as y*100+x and later unpacks it with /100 and %100 to get the row and column. It picks layers[1] as the layer to draw on. MapInfo reads tilesFill with the same y*100+x packing. Each of these silently assumes the same width. If the map ever grows, or one site is edited and the others are not, the packing and unpacking disagree and cells land in the wrong place. Worse, they may index out of range. The bare 1 has the same problem: nothing says it means the buildings layer.

I'll replace every 100 with DataCore.MAP_SIZE and the 1 with a cast of DataCore.Layer.BUILDINGS. That keeps the value in one place next to the data it describes. A local constant in Render is an option, but it would still not be shared with MapInfo. The packing and unpacking must use the same constant, so I change both halves together. I also need to check that the enum's BUILDINGS value really is 1, and that MAP_SIZE is 100 today, so nothing moves. The comments that mention 100 describe the current size and can stay as examples.

Separately, tmpLabel in the holiday label block is just an alias of holidayGUILabel. Dropping it leaves the null check, the activeInHierarchy test and the ShowNumber call unchanged. A test should place flowers on a map and check the result. Cells at the last valid x and y should round-trip through packing, and MapInfo should return the same group for a known (x, y) as before.